The quadrilateral shape control's constructor is hard to read. A local named "points" actually holds point types. The static template has an unclear name. The closing flag is the bare literal 0x80. Make the code say what it means without changing how the shape is built or closed.

Right now the constructor clones the static `_DrawQuadrilateralResource` array, which holds one Start type followed by three Line types. If `toClose` is set, it ORs 0x80 into the fourth entry and passes the result to `GraphicsPath` as the types argument, next to the four corner points. The behaviour is correct, and cloning keeps the shared template unchanged. The names are the problem. The local is called `points` although it holds types, the field name doesn't say what it contains, and 0x80 only makes sense if you already know GDI+ flags.

I'll rename the field to `_QuadrilateralPointTypes` and the local to `types`. I'll also replace 0x80 with `(byte)PathPointType.CloseSubpath`. That enum value is 0x80, so the path comes out byte-for-byte the same, and the code now matches the cast style already used in the template. I'm keeping the clone and the comment above it. A quick test should build the shape with `toClose` true and false, and check that the last path type is Line without the close flag and Line with CloseSubpath set when it is given, and that the template is unchanged between instances.